Starting a job from the beginning sometimes logs "Job resumed." when it should log "Job started." The wrong message shows up when the machine answers the first lines quickly. By the time the session reacts to the job entering Running, some lines are already done, so it reads the start as a resume. The log should report a fresh start as a start, and only report a resume when work actually continues after a pause.

When the job's StateChanged fires, the handler posts the work through _post. The posted OnJobStateChanged then reads job.CompletedCount and compares it with job.StartIndex. If they differ, it logs "Job resumed." If they match, it logs "Job started." or "Job resumed from line N.", depending on StartIndex. The flaw is timing. The posted delegate runs later, and on a fresh start the first lines may already have been accepted. CompletedCount has then moved past StartIndex, and the session logs a resume. The count has to be taken at the moment the state changes, on the thread that raises the event, and passed in with the state.

Reading the count inside the job when it raises the event would need a change to the event signature. Taking a snapshot in the subscribing lambda keeps GCodeJob untouched. The job == _job guard stays as it is, so events from a replaced job still do nothing. LastCompletedLine is still read when the delegate runs. That only affects the "last accepted line" suffix, and it is probably fine, but it is worth a look. A test should run a job with a pause and a resume, then check the first three "Job …" log lines in order: started, paused, resumed. It should ignore the appended last-line suffix. A plain check that "Job resumed." was logged somewhere would not catch this bug.